The sword immortal's skill has no test coverage. When the fighter spawned as "7_1" uses its skill (the F key), its three orbiting swords should lock onto the opponent and fly toward them. A sword touching the opponent should hurt them once a second. A sword touching its own owner should do nothing. When the skill's time runs out, the swords should stop chasing. Without a test covering all of this, any regression in targeting, damage rate or skill expiry goes unnoticed.

The fighter tests already spawn characters, step frames and press keys, so the sword immortal's skill can be checked the same way. Spawned as "7_1", the character should carry a SwordMgr holding three SwordAI swords. When F is pressed and released, each sword's attackTarget should become the other player. Over a few frames the sword should close the distance to the target's hip. I'll measure the starting distance and require a real drop, more than one unit, so normal jitter can't pass the check.

For damage, I'll fire the trigger callbacks straight on the blade object rather than depend on the physics engine resolving overlaps inside the test harness. Touching the owner's own torso must leave the owner's HP at 100. Entering and then staying on the other player's torso should take one HP. Staying in contact after about another 55 frames should take one more. That fixes the once-a-second damage rate and rules out damage every frame. The exact frame count at which the second tick lands depends on the frame rate the harness runs at, which I'll probably need to check.

For expiry, I'll run enough frames for the skill to end, then teleport the target's hip far to the left. If the swords still followed, their x position would drift toward the target, so I'll assert it stays put to one decimal place. Only the test file changes. I expect the existing skill code to satisfy these checks, but anything that fails will point to the behaviour that needs fixing.